Changes made only to the digital input I/O scanner entries of a PLC object are not picked up by its dirty tracking. The object reports itself clean even though an input mapping was edited, so those edits can be missed when changes are saved or checked. Both dirty checks should take the digital inputs into account.

Today IsDeepDirty first checks the object's own Dirty flag. Then it checks DigitalOutputsIoScanner and after that Devices, and it reports clean only if none of them is dirty. IsLocalDeepDirty follows the same pattern using LocalDirty and IsLocalDeepDirty. DigitalInputsIoScanner is not consulted in either method, so a deep-dirty input scanner entry is invisible to both. It looks like an oversight from the outputs check being written alone.

I'll add the inputs collection to the same condition that already tests the outputs in each method. That keeps the existing nesting and early-exit structure instead of adding a separate branch. Any remaining collections the class owns that also skip these checks probably still need a look. A test should set one digital input scanner entry dirty while everything else stays clean, then assert that both IsDeepDirty and IsLocalDeepDirty return true. It should also assert that a fully clean object still returns false.